The entry picker for ambulance receptions builds its filters from ENTRY_PRE.EntryKind, and that reference does not build. Both the hidden filter, which allows either ambulance reception kind for the post type and division, and the preferred filter, which narrows to the first kind for the current post, are affected. The picker should keep this filtering but express the entry kinds the same way as the rest of the client: a plain integer choice value. That keeps the form building and the filter comparable with the stored kind codes.

Right now the selection parameters set a hidden filter. It uses an In criterion on ENTRY_BASE.sichEntryKind with two ChoiceOperand values, RECEPTION_AMBULANCE and RECEPTION_AMBULANCE_SECOND, plus post-type and division criteria. The preferred filter then narrows to the current post and the first kind only. Both filters take the kind from ENTRY_PRE.EntryKind, boxed straight to object. That nested enum is probably not something the project can resolve. Even where it could, a boxed enum differs from the boxed int that other ChoiceOperand calls pass. Neighbouring code casts with (int) before handing the value over, for example (int)Permission.HAS_PART2128 and (int)MOVEMENTS_DIVISION_CARD.MovementTypeOutEnum.

The client already has a shared EntryKind enum in AKUZ.Client, currently with Planned and StatTalon. Its summary is being widened to describe ENTRY_BASE kinds, and it gains RECEPTION_AMBULANCE and RECEPTION_AMBULANCE_SECOND. I'll point both filters at that enum and pass (object)(int)EntryKind.X, so the operand carries an integer. Another option is a fresh enum nested on ENTRY_PRE, but that would split one concept across two places when the enum is meant to be shared. I keep the entity and choice name arguments, ENTRY_PRE._Entity and ENTRY_PRE.chEntryKind, as they are, and leave the rest of both filters alone.

The risk is the numbers. The enum gives 11 and 16, but its own comments say no file supplies them. They still need checking against the chEntryKind choice list; if they are wrong, the picker silently lists nothing. A test should pin down three things: the hidden filter holds an In criterion with exactly the two integer codes, the preferred filter uses only the first code together with the current post, and both are plain ints, not enum instances.